The sandwich kitchen's two grills are not covered properly by the test harness. They are not timed as the grill appliance, so a grill upgrade bought in City5 has no effect on them. A grilled sandwich also does not get a cell of its own that a drag can pick up. I want both grills honouring the grill upgrade, and a test that shows level 10's avocado and tomato sandwiches being grilled side by side and served to the customer who ordered them.

Right now the frying pan template in the scene description lists the grilled "Item" and its sandwich parts first. The pan's own root entry, carrying FryingPanDetails, comes after them, and nothing tells it which appliance it is. So the grill time probably falls back to some default instead of reading the City5 grill upgrade. I will put the root first and give it FryingPanDetails.applianceIndex=1. The "Item" then follows, so the grilled sandwich sits in a cell of its own under the pan. A drag can then reach it through transform.Find("Item").

The pan and its inactive "Item" both carry BoxColliders. The scripts probably switch colliders on and off as a sandwich goes in and out. Named currently matches only on name and activeInHierarchy, so it could return a collider that a tap could never hit. I will make it also require collider.enabled. That keeps lookups honest about what a player can actually touch.

The test sets the grill upgrade through the CITY4AUL1 pref, at level 1, which the comment gives as 4 s. It starts level 10 and builds two sandwiches, cheese plus avocado and bread plus tomato. Each goes to its own pan, and the test waits 4.5 seconds so it clearly runs past the upgraded time. Then both grilled items are dragged from Pan_01 and Pan_02 to the seated customer, and the test asserts that customer is served and paid with no exceptions. The setup comment says the second customer orders 134 and 135. The test should pin down that the upgraded timing applies to both grills, and that a grilled item is draggable.